When a cancellation references a PLU position in the cash register journal, the parsed result's Amount comes out positive (unit price times cancelled quantity). A cancellation reduces the receipt, so the amount should be negative, e.g. -7.50 rather than 7.50, so downstream totals come out correct.

In this branch the parser takes a referenced PLU position and builds a new canceled position from it with the referenced unit price and the cancelled quantity. It then sets tResult.Amount to tUnitPrice times tCancelledQuantity. Both factors are positive in the usual case, so a cancellation of three items at 2.50 reports 7.50. That is the sign of a sale, not of a cancellation. Anything that sums amounts would probably add the cancellation instead of subtracting it.

I will multiply by decimal.MinusOne at the point where the amount is computed. I leave the unit price and quantity passed to CreateNewPositionFromPosition alone, so the canceled position keeps its values and only the result's Amount carries the negative sign. I will also update the comment to describe the negation. I still need to check that tCancelledQuantity is never already negative here, because then the sign would flip twice. A test should pin 2.50 × 3 to an Amount of -7.50 and confirm the canceled position's price and quantity stay unchanged.